The button-wiring code in MenuListener does a redundant GetComponent<Button>() lookup before reaching each button's onClick. The same pattern appears in the other menu, help and gameplay scripts. The wiring should reach each button directly, so it reads cleanly and skips pointless component lookups, with the behaviour unchanged.

In Start, MenuListener sets portrait orientation and no-sleep, then wires five handlers: Help, Begin, Shop, Rate and Sound. Each one goes through help_button.GetComponent<Button>() and the like before AddListener. The fields are probably already typed as Button, which would make GetComponent<Button>() on a Button return itself. The call is pure noise plus a lookup. I will call onClick directly on each field. I still need to confirm the declarations are Button and not GameObject. If any were GameObject, dropping the call would not compile, and the inspector assignments would have to be rechecked.

The same cleanup belongs in BackListener, HelpListener, StringShuffle and ButtonListener. In the last two, the chain only leads to GetComponentInChildren<Text>(), which a Button can call directly. A test should confirm that every button still fires its handler, and that the letter buttons still show and append the right characters.